The building-move test starts place mode, taps the Oil Pump and drags it, all in one step, with nothing to prove the tap actually selected the building. If the selection misses, the drag fails later in a confusing way. The test should confirm that the Oil Pump is selected before the drag starts.

Right now the test sends OnClickStartPlaceMode, the tap at 10.5 26.5 and the drag to 5.5 33.5 in a single TestGame.Run. After that it reads the pump's Data.Position and waits for a move request. The drag's start point only means something if place mode is already active and the tap picked the pump. Place mode probably needs a frame or more to settle. So I'll add a "wait 1" between starting place mode and the tap, and then check that the "show" output contains "BuildingName=Oil Pump" before I run the drag as its own step.

An assertion on the show text, rather than on some internal field, matches what the other tests here are moving to, where printed show dumps become Assert.Contains. It also makes a failure point to the selection step, not the move request. The rest of the test stays as it is: the Data.Position read, OnClickPlaceItem, finishing place mode and the wait for "action=move".